The EPUB content model's naming is inconsistent. Blockquote blocks, book construction parameters and image block fields carry names that don't match across the HTML and Markdown parsers. Callers should use one consistent vocabulary. The quote block kind should be `EpubBlockKind.Quote`, and both parsers should build blocks and books with the same names. Rendering and layout must not change.

The HTML parser makes blockquote paragraphs by checking `inQuote`. It does this in two places: the pending-inline flush and the paragraph-split path. Both pick `EpubBlockKind.BlockQuote` over `EpubBlockKind.Paragraph`. The height estimator also checks that kind, together with `ListItem`, to apply a 24-unit indent before it computes `charsPerLine`. The enum member is being renamed to `Quote` as part of a wider naming cleanup, so every reference here has to move with it. If any is missed, the build breaks. It is a pure rename, so the indent value, the minimum of 18 chars per line and the quote detection logic stay exactly as they are.

The same cleanup touches the Markdown parser. There `EpubBook.CreatePrebuilt` now takes `chapterBlocks` and `resourceResolver`, and `EpubContentBlock` takes `ImagePath` and `AltText`. I still need to check every other consumer of `BlockQuote`, such as renderers, layout code and any serialization. If the enum is persisted by name anywhere, a rename could break saved state. A test should check that HTML inside a blockquote produces `Quote` blocks with the same estimated height as before.